On the OpenGL graph, text drawn in a second colour, or laid into a rectangle of a different size or format, comes out looking like whatever was drawn first for the same text and font. Text drawing should reuse a cached texture only when the colour, and for rectangle text also the size and format, match. Separately, every fill and text call leaves a brush undisposed until finalization. Those brushes should be released right away.

In the GDI-backed graphics class, FillRectangle and both DrawString overloads pass a fresh SolidBrush straight into the Graphics call and never dispose it, so a handle lingers until the finalizer runs. Paint is frequent, so these pile up. The fix here is simple: wrap each brush in a using block around the single draw call and update the summary, which now claims the opposite. Caching one brush per colour would also work. But these calls take an arbitrary Color, and a cache needs its own lifetime management, so dispose-after-use is the smaller change. The same leak appears where the GL side renders text into bitmaps, so those brushes get the same treatment.

The bigger problem is in the GL string cache. The point-placed lookup matches only text and font, and the rectangle lookup matches text and font but ignores layout. So a red "5" returns the black texture, and an 80-wide box reuses a 40-wide bitmap. StringTexture needs to remember colour, layout size and StringFormat. Point entries keep an empty Size so the two lookups never pick up each other's bitmaps unless a rectangle has an empty size. SF is compared by reference, which is probably fine if callers reuse format objects. A test should check that two black "5"s share one texture, and that red, and the 40- and 80-wide rectangles, each produce a distinct texture.